The part-structure form code no longer builds cleanly: calls that take the first characters of a tree node's Tag are read as the form's own Left position rather than the string function. Adding multi-level BOM sub-parts also looks up part IDs that are probably already known. Both paths should build and behave correctly again.

Inside a class that derives from a form, a bare `Left(...)` binds to the inherited Left position property, not to the VB string function. So the code that reads the class prefix (`ClsId`) from `tvPS.SelectedNode.Tag` and cuts `strCurId` out of the "__"-separated tag does not mean what it says. The same pattern runs through the other FrmPSM partial files, including SuperId, PartID, the document number and the parent-type checks. The cleanest fix is to qualify every call as `Strings.Left`. Renaming or shadowing the Left property is not an option, and `Substring` would change the behaviour for edge positions. I should keep the existing `InStr`-based splitting exactly as it is, including the case where `Key - 1` is zero or negative.

In the N-level BOM loop, each entry of `newSubPart` goes through `PartCommFunc.GetPartID` before `AddSubWithViewType`. The collection probably holds part keys already, so I'll pass `partitem` straight through as `dwPartKey`. I still need to check the code that fills `newSubPart` to confirm that. A test should check the prefix of a "prt__ID__ver" tag and confirm that sub-parts are added with the right keys.